The core MesaApi class is tangled up with the desktop user interface: sign-in prompts, dialogs and control-filling lists. That drags in controls and reporting libraries. The core API should work without them, and the interactive behaviour should sit cleanly on top of it.

Right now this part of MesaApi imports MesaControls, MesaUtilities.Reports, Utils and a Red alias for ReportingRedaction. It also implements MesaUtilities.IDataDictionaryModel. Those imports tie the core API to WinForms-side and reporting code. Splitting the UI into another partial file would not help, because a partial class still compiles as one type with one set of dependencies. So I am moving the sign-in-with-prompts, dialog ownership and list helpers into a UI class that derives from MesaApi. That includes the reconnect message and re-asking for credentials after a failed attempt. Those usings can then go from this file, and the data dictionary contract becomes Mesa.IDataDictionaryModel.

Every other partial file of MesaApi still needs checking for leftover uses of Red, Utils or control types. Anything that calls the interactive Login, or casts to the old interface, has to move to the new type. A test should confirm that the core builds without the controls library. It should also confirm that a cancelled prompt sets canceled and returns an empty string, and that an unknown server falls back to the first configured one.